The maintenance datatypes do not build. Four response messages (prognosis data, prognosis time parameters, prognosis result parameters and sub-band condition info) are declared twice in the same namespace, each copy carrying different members. Each should be one type holding all of its members, so both sets of fields serialize together and clients keep working against the existing message names.

Right now this file declares ReadPrognosisDataResponseMessage, ReadPrognosisTimeParamtersResponseMessage, ReadPrognosisResultParamtersResponseMessage and ReadSubBandConditionInfoResponseMessage as ordinary classes deriving from MaintanenceResponseMessage. Another file in the same namespace declares the same four names with other members, such as PrognosisDataCoef, PrognosisStartTimeValue, PrognosisEstimateTimeValue and FluidTypeValue. C# rejects two full definitions of one type, so the assembly fails to compile. I could merge everything into one file or rename one set. But renaming breaks the message names callers use, and merging throws away a split that probably exists on purpose. Marking every declaration partial keeps both halves and yields one type each.

DataContractAttribute cannot appear twice on the same type, so it stays on the declarations here and comes off the other file. The KnownType of I_M_SubbandCondition also stays here, and that type has to exist in the namespace. Both halves of each class name the same base, which partial classes require. I still need to check that no member name appears in both halves of the same class. A test should round-trip each message through DataContractSerializer and confirm that members from both halves come through, for example PrognosisLogStopDay next to PrognosisDataCoef.